The Windows networking code no longer agrees with the core address-family enum. The route writer, snapshot provider and native reader each spell the IPv4 and IPv6 members differently, so the project does not build against the core model. The route writer also still claims an interface that it should no longer implement. Make all of them use the core enum's names consistently, and keep route mutation limited to IPv4.

WindowsRouteWriter compares route.AddressFamily and ownership.AddressFamily against MultiWan.Core.AddressFamily.InterNetwork. That member name echoes System.Net.Sockets. Meanwhile NativeNetworkReader uses Ipv4 and Ipv6, and the snapshot provider uses InterNetwork and InterNetworkV6. The core enum's members are IPv4 and IPv6, so I am making every reference use those names. In the route writer I keep the fully qualified MultiWan.Core.AddressFamily. That avoids confusion with System.Net.Sockets.AddressFamily, which the new sockaddr helper still switches on for IPAddress values. Both refusals stay non-throwing. CreateAsync and the delete path still return RouteWriteResult.Failure with "WindowsRouteWriter supports IPv4 mutation only." for anything that is not IPv4. I am also dropping IWindowsRouteWriter from the class's base list, leaving IRouteMutationExecutor, which is probably the single contract callers use now. Any registrations or tests that resolve the writer through IWindowsRouteWriter still need a look.

Tests should pin three things. An IPv6 PlannedRoute gets a failure result, not an exception. An IPv6 ownership on delete fails the same way once a non-empty transaction ID is supplied. An IPv4 route gets past the family check.